In the code that writes the App-V InstallationInformation block, the local variable holding the InstallationInformation element is called `package`. That name reads as though it were the package object returned by GetPackage(), which makes the surrounding calls confusing to follow. The variable should carry a name that says it is the InstallationInformation node. The XML output must stay exactly the same.

Right now the element created by GetPackage().AppendElement("InstallationInformation", rootnode, null, "appv") is stored in a local named `package`. That local is then passed as the parent when RegistrationCommands, IconsVisible and OEMSettings are appended. Every one of those lines also calls GetPackage(), so a reader sees "package" twice with two different meanings and can easily assume the children hang off the package object itself. Nothing is functionally wrong. The name is simply misleading, and `package` is also a reserved-looking word in other languages, which adds to the confusion.

I'll rename it to installationInformationNode, which matches the element name it holds, and update all three places that use it as a parent. I'm keeping it as a plain rename with no changes to structure, element names, namespaces or ordering, so the written XML is identical. I'll check that nothing later in the method still refers to the old name, since the compiler will catch any leftover use. An existing serialization test, if there is one, should still pass unchanged. Otherwise a test comparing the InstallationInformation output before and after would pin down that nothing moved.